The setup can only install from a release ZIP the user has already downloaded and picked. When no local ZIP is chosen, it should fetch the alpha release from Dropbox itself, check it, and install it. That way users don't have to find and download the multi-gigabyte archive by hand.

Right now the Dropbox link for the release ZIP is a private constant on SetupWindow, so only the window itself can see it. The download logic I'm writing lives in a separate class. When the chosen ZIP doesn't exist, it builds a download spec from the URL, an expected SHA-256 and an exact byte count, then streams the file next to the target folder. That class needs the same URL. I'd rather widen DownloadUrl to internal than copy the string, so the address stays defined in one place. Moving it into the downloader is another option, but the window probably still shows or uses it, so I keep it where it is.

The downloader has to handle redirects itself, capped at five hops. It rejects HTML replies, any non-200 status and a length that doesn't match. It checks free space first and deletes the partial file on any failure. Tests should pin the free-space message in the chosen language and the release checks.